Several parsers and device commands use local names that are vague or misspelled: `tmp` and `temp` in the CSV reader, `respone` and `nTiems` in the sweep-data readers, `divideNum` for a point count, constructor parameters spelled exactly like their class names (`FRA5012`, `FRA5014`), and a GPIB address control called `gpidAddressValue`. Readers keep tripping over these, and the misspellings spread when code is copied. I want clear, correctly spelled names throughout, with no change in behaviour: files, replies and the settings dialog must work exactly as they do now.

The CSV reader splits the first line on commas into an array named `tmp`, trims each entry, and checks for the headers F,G,P or F,GdB,P or F,A,B to choose `FGPFormatReader`, `FGdBPFormatReader` or `FABFormatReader`. In `getContent`, `tmp` appears again for each split data line, and `temp` holds the three per-channel lists of `OperatedData`. Within one method, `tmp` and `temp` differ by a single letter and mean unrelated things. One is the split row, the other the channel buckets. I am renaming them `fields` and `channels`, because those names say what the values are. The parsing loop keeps column 0 as the shared frequency and pairs columns j and j+1 for channel i.

I considered going further and pulling the repeated split-and-parse loop, which appears once for the first line and once inside the while loop, into a helper. The code clearly invites that. I am leaving it for now. This pass should be a pure rename that can be checked by reading it, and folding the loops together would also touch the `lineNumber` bookkeeping and the error path in the catch. The odd trim loop, `fields[i]=fields[i++].Trim()`, keeps its form for the same reason. Only the array name changes.

The sweep readers in the other device classes have the same kind of problem. `respone` becomes `response`. `nTiems` becomes `nItems`. In the FRA5014 data command, `divideNum` is really the number of points, computed as the field count divided by the 7 sweep parameters, so `pointCount` fits it. The constructors that take `FRA5012 FRA5012` or `FRA5014 FRA5014` shadow the type name with the parameter name, which makes `FRA5012.device` look like static access. Lower-casing the parameter to `fra5012` and `fra5014` removes that confusion. These are all locals or parameters, so nothing outside the methods can depend on them.

The settings dialog's `gpidAddressValue` is a typo for GPIB. Renaming that field is the one spot that reaches beyond a method. The designer code refers to it in the declaration, creation, `BeginInit`/`EndInit`, the group box's `Controls.Add`, the layout block, and the control's `Name` string. All of these must move together, or the designer and the compiler will disagree. The constructor wires a `KeyPress` handler named after the old field. I need to rename that handler and every other use of the field in the non-designer part of the form, such as where the address is read or written from `DeviceSetting`. Changing the `Name` string is probably harmless, but I should search for any lookup of controls by name before relying on that.

Some edge behaviour has to stay exactly as it is. Integer division still drops a trailing partial triple, so 10 values give 3 points. Gain in dB is still converted to a linear ratio. An empty file still reads as an empty first line. Any parse failure in `getContent` still goes to the same catch, which reports the line number.

For testing, renames should not need new logic tests. Existing checks should be run, or added if missing. A test should load a small F,G,P file and a file with a data row as its first line, and confirm the same channels and values come back. Another should feed an odd trailing column and confirm the failure is still reported with the right line number. For the sweep readers, a reply of 10 values should give 3 points. Finally, I should open the settings dialog and check that the GPIB address box still appears, still rejects '-', and still saves its value.